In CabinSynth's render loop, the smoothing coefficient that eases the muffle mix and structure level toward their targets is called `noiseSlew`. It has nothing to do with noise, which misleads anyone tuning the sound. The name should say what it smooths, and the audio output must not change.

Right now `noiseSlew` is computed once per block as 1 minus exp(-1 / (0.15 * Rate)), which is roughly a 150 ms one-pole slew. Inside the per-frame loop it drives `_mufMix` toward `mufTarget` and `_structure` toward `structTarget`. Neither of those is a noise generator, so the name suggests a link that isn't there. It also invites someone to reuse it for an actual noise source or to retune it on that assumption. Renaming it to `mixSlew` fits what it actually does, which is blend the muffled and structure mixes. I'm keeping one shared coefficient rather than splitting it into two separately named slews, because both currently use the same time constant and splitting would add a knob nobody has asked for.

This is a pure rename. The formula and both uses stay the same, so rendered samples should be bit-identical. A test that renders a fixed block with Muffled and Structure toggled mid-stream and compares it against the previous output would pin that down. I still need to search for any other references to the old name before calling it done.